Renaming a ManicTime user updates only their display username. Their stored user key keeps the old name, so lookups by user type and key, such as sign-ins from clients, still resolve against the stale name. After a rename, the key for ManicTime-type users should follow the new username.

At present the rename method finds the user by old username and then calls ChangeAsync with a record copy that sets only Username. Elsewhere, users are looked up with WithUserTypeAndKey(UserType, UserKey), so the key is what matters for matching. After a rename the key still holds the old name. A new account later given that old name would probably collide with it, and the renamed user no longer matches by the name they now use. For users of type ManicTime the key is probably the lowercased username, so I set UserKey to dto.NewUsername.ToLowerInvariant() inside the same `with` expression. That keeps it to one atomic change rather than a second update.

Other user types, such as Windows or AD users, have keys that come from elsewhere and must stay as they are. For those I keep u.UserKey. I compare the type with the existing Same helper, which probably matches case-insensitively, instead of writing my own equality. I still need to check that keys really are lowercased for ManicTime users when they are created, and whether a unique key constraint conflicts if the new name is already taken. A test should rename a ManicTime user and then find them by type and the lowercased new key. It should also confirm that a non-ManicTime user keeps the key it had.